The player record we save and load has no place for three pieces of state the game now needs to keep. These are the player's dungeon progress, a list of 64-bit numbers for general counters, and free-form string key/value data that individual game systems can store. Anything we put there today is dropped when the record is serialized, so it does not survive a save, a reload or a copy. These values should travel with the record like every other field. Older saves that lack them must still load, with these values empty.

The message class in quarolio.data already carries a long run of scalar fields. Each one is wired through the same set of places: the copy constructor, a property with a field number constant, Equals, GetHashCode, WriteTo, CalculateSize, MergeFrom from another message, and the parse loop over tags. The last field is ArmID, read on tag 472, which is field 59 as a varint. There is nowhere to hold a nested dungeon message, a repeated long or a map. So I add fields 60, 61 and 62 and keep every one of those places consistent. A field that is written but not sized, or sized but not parsed, would corrupt the stream or silently lose data.

I could pack this state into an existing string field, or keep it in a separate save file. Both would bypass the message's own clone, merge and equality logic, and drift from the schema. Extending the message keeps one record and one format. It also means the schema source and the descriptor data for this file have to be updated to match. Those still need a look so that reflection agrees with the hand-visible accessors.

PlayerDungon is a singular message field on tag 482. When written it is emitted with raw tag bytes 226, 3, and sizing adds 2 for the tag plus the message size. The copy constructor deep-clones it only when it is non-null. Equals goes through object.Equals so that null on both sides compares equal, and the hash includes it only when present. Merge and parse create an instance lazily, then merge into it rather than replace it, which is standard protobuf semantics for nested messages. The PlayerDungon type itself must exist in the same namespace; I still need to confirm it is generated from the updated schema.

varLong is repeated int64 with the codec built on tag 490, the length-delimited form. The parse loop must accept both 490 and 488 so that packed and unpacked encodings from any writer are read. Its property name is lowercase, following the schema's spelling. That is unusual, but callers have to use it as it is. PlayerSystemDatas is a map of string to string on tag 498, whose entry codec uses key tag 10 and value tag 18. Merging from another message appends the repeated list but merges the map, so a key in the other message overwrites ours. Both collections are readonly and cloned in the copy constructor. Their Equals, hash, write and size all delegate to the collection.

For compatibility, bytes written before this change simply lack tags 482, 490, 488 and 498. The new fields stay null or empty, and nothing else in parsing moves. Older readers that meet these tags should keep them as unknown fields, which the copy constructor already clones.

Tests should pin down several things. A full round trip must keep a populated PlayerDungon, a varLong list including negative and large values, and a map with several keys. Parsing must accept varLong in both packed and unpacked form. Clone must be deep, so mutating the clone's list, map or nested message leaves the original untouched. Equals and GetHashCode must agree when the new fields match and differ when they do not, including null against an empty PlayerDungon. MergeFrom must append to the list and overwrite map keys, and a save encoded before these fields existed must still parse to the same values it had.